The plating scene for the shrimp dishes only handles shrimp. Its containers are filled from the saved sky foods, but the loader only knows about "虾", so any other sky food caught in the sky-cutting scene (such as eggplant or pumpkin) never reaches the plate. Also, 白灼虾 gets three containers even though it should have only two shrimps. Plating should accept the vegetables as well as shrimp, and 白灼虾 should set out two containers. That way the plate matches what the player actually caught.

Today `Containers(dish)` always builds three boxes and three food slots. For the sky dishes (炸虾 and 白灼虾) it attaches `Plating_LoadSkyFood` with a single `PlatingSkyFoodData` entry for "虾", whose prefab comes from `Shrimp()`. The loader can only turn saved sky foods into objects it has a prefab for. So a saved 茄子 or 南瓜 has no matching entry and probably never reaches a container. The sky-cutting scene's spawner is changing to produce 茄子 and 南瓜, so those are the names the loader has to recognise.

I'll generalise `Shrimp()` into `Food(name)`, which builds a looked-at prefab with the given name. Then I build the sky-food table from the list "虾", "茄子", "南瓜" with `Array.ConvertAll`, so each entry's name and prefab stay in sync. I'm choosing this over hand-writing three entries because the names appear only once.

For 白灼虾 I'll make the count `n` equal to 2 and keep 3 for every other dish. The boxes array, the foods array and the loop all take `n`, so `SushiContainers` and the loader both see the shorter arrays. The header comment should mention the two containers for 白灼虾.

The test should switch to 炸虾. It should save a mix of fish, shrimp and vegetables, and check that the three containers hold 虾, 虾, 茄子 in save order. That also pins down that 鱼 is skipped and that only three foods are used. It still needs a look whether 白灼虾 filling only two containers behaves well when more sky foods are saved. Its own test for that case would be worth adding later.